The camera page subscribes to the localizer's culture-changed event in its constructor with an anonymous handler that is never removed. Because the localizer's event outlives the page, every camera page ever created stays reachable and keeps reacting to language switches after it has gone off screen. I want the page to stop listening while it is away. When it comes back, it should listen again and immediately show labels in the current language, including a language change made while it was hidden.

Right now the constructor does `Localizer.CultureChanged += (s, e) => { ... }` and sets SurveillanceLabel, ArchiveLabel and the other texts from Localizer.GetString. The lambda has no name, so there is no way to detach it. The comment even admits it stays subscribed for as long as the Localizer lives. That holds the page and runs label updates for a page that may no longer be shown.

I'll keep the lambda but store it in a nullable EventHandler field, _onCultureChanged. That way it can be removed in OnDisappearing next to the MainActivity unsubscriptions. In OnAppearing I follow the existing pattern used for AppResumed: unsubscribe first, then subscribe, so repeated appear calls never stack the handler. Then I invoke the handler once so a language switch that happened while the page was away gets applied. I'd rather reuse the constructor's lambda than turn it into a named method. That keeps the label list in one place and leaves the rest of the constructor untouched. The constructor still attaches the handler too, and the remove-then-add in OnAppearing keeps that from doubling.

Invoking it passes this and EventArgs.Empty. That only works if the handler ignores its arguments, which it appears to. The null-conditional invoke guards against the field being unset. Other controls need the same lifecycle treatment, probably the export popup and a picker, and they should be handled alongside this. A test should check that the handler fires once per culture change after repeated appear and disappear cycles, not at all while the page is away, and that labels show the current culture on reappearing.